The DownLoad form's event handlers still carry the default designer names: `button1_Click`, `button2_Click` and `Form1_Load`. The controls and the form have since been renamed to `btnSelect`, `btnCreatePkg` and `DownLoad`. The handler names should match the things they serve, so readers and tests can tell what each one does without looking up the wiring.

Right now the designer file wires `btnSelect.Click` to `button1_Click`, `btnCreatePkg.Click` to `button2_Click`, and the form's `Load` to `Form1_Load`. `FormClosing` already uses the form-based name `DownLoad_FormClosing`. The mismatch is only in naming: the controls and the form were renamed, but the handlers kept their generated names. A comment in `button1_Click` even refers to "button2" instead of the create-package button. I'll rename the handlers to `btnSelect_Click`, `btnCreatePkg_Click` and `DownLoad_Load`, matching `DownLoad_FormClosing`. I won't add new wrapper handlers that forward calls, because that would leave dead names behind. Behaviour stays the same; only the names change.

The designer subscriptions and the method definitions in the form's code file have to change together, or the project won't compile. I'll also fix that comment in the code file. The UI tests call these handlers by string name through `UiHelper.Call`, so renaming won't give a compile error there and would only fail at run time. Every "Form1_Load", "button1_Click" and "button2_Click" string in the tests has to be updated. The existing tests that load the form, build packages and select a pkg file should keep passing under the new names. I still need to search for any other string or reflection use of the old names.